The quick trade settings screen no longer builds: its mode drop-down setup passes named arguments that do not match the parameter names of the methods it calls. It should compile again, with the mode list still showing each option's title.

The view sets up TextInputLayoutDropDown with named arguments `listener:` and `stringTransformer:`. A sibling quick trade settings view calls the same Setup with `dropdownItemViewCreator:` and `getTextMethod:` instead. The names disagree, so at least one set probably does not match Setup's real parameter list. I'll pass both Setup arguments positionally: the item-view creator first, then the text getter. That fixes this call without depending on what Setup's parameters happen to be called, and I'll make the sibling positional too. Renaming parameters on Setup would touch every caller, so I'll avoid that.

Inside the creator lambda, the labels `layoutId:` and `textExpression:` passed to PlainTextSpinnerItemView.CreateAndInitialize also look wrong. I'll switch them to `templateId:` and `textObtainingExpression:`, which is probably what that method declares, and keep the call named for readability. The sibling passes a sixth argument as null, so that parameter is probably optional here, but that still needs a check. The cast to IListOptionViewModelWithValue<QuickTradeMode> in the text getter stays as it is, so ModeOptions must still hold only those items. A compile check is the main test. After that, the drop-down should list each mode's Title, and the closed field should show the selected mode's Title.